The library has no way to download a full NF-e from the national SEFAZ download service. Add this download feature and supporting request validation, and avoid magic numbers for queried-note status, program-set error codes, and document model codes ("55"/"65") in the new code.

The enums file currently ends with the payment-type enum (Avista = 0, Aprazo = 1). Status codes for a queried NF-e and the model codes "55" and "65" probably appear as bare literals wherever they are used. The download service I'm adding (NfeDownloadNF URLs per environment, schema validation against the downloadNFe and leiaute XSDs) needs to write a situation to NFe.Situacao, flag an invalid transmission with a cStatus the program sets itself, and tell NF-e from NFC-e. So I am naming those values before I use them.

StatusNFe must reuse the numbers already used by Situacao (2 for authorized, 3 for refused). If they drift, stored records will be misread. StatusEspecial holds -1, which cannot collide with SEFAZ reply codes. The model codes are strings compared against the XML mod field, so I use a static class of string constants rather than an int enum, which avoids conversions. A test should check that these numbers match Situacao's values.